After a scene load, entering the pop-out-of-cover state breaks. The shared pool of hit-capsule proxies still holds references to GameObjects that Unity destroyed with the previous scene, so the proxies are unusable. The pool should recover automatically, so the state works in every scene and not just the first.

Today StatePopOutOfCover keeps a static Queue<GameObject> m_CollidersUnUsed. The constructor fills it with 10 proxies only when the field is null. Because the field is static, it outlives scene loads. The GameObjects in it do not outlive them, unless they are marked to persist, and probably they are not. After a load the queue is non-null and still has entries, but those entries are destroyed objects that compare equal to null under Unity's overloaded equality. Anything that dequeues and uses them then fails.

I could hook a scene-loaded callback to clear the pool, but that adds lifecycle wiring elsewhere. Instead I extend the existing lazy check. If the queue has items and the front one compares to null, I treat the pool as stale and rebuild it. Checking Peek is enough, since a scene load destroys all pooled objects together. An empty queue still is not rebuilt, so proxies that are currently checked out and get destroyed still need a look where they are returned. A test should load a scene twice and confirm that the pool holds live objects.